Nothing checks that a horizontal drag on the dancer in the Home scene turns her, or that a drag starting on the customization lists leaves her alone. If either breaks, players either can't rotate the dancer or spin her by accident while scrolling items. I want a test that pins both behaviours down.

The test host's Home scene puts the camera at 180° so the dancer sits mid-screen. It places the category list at -400 and the item list near the right edge, with a 320-pixel UI collider on the right. No layout runs in the host, so list items probably stay at the canvas centre regardless of those offsets. That would leave them over the dancer, or outside the collider, which makes a "drag on the list" test meaningless. Rather than make layout run, I'll turn the camera to 195° so she appears left of centre. I'll widen the collider to 560 pixels centred 280 from the right edge, drop the list offsets, and rewrite the scene comment to match.

The test drags the ballet object by -40 px and expects a turn between 10 and 20 degrees, measured with Mathf.DeltaAngle to avoid wraparound. It then drags Customization_eyeball_2 and expects the angle unchanged to three decimals. The helper that sends pointer events still needs a look. The scene dump will print "turned" for rotated non-RectTransforms, so recorded dumps probably need updating for the camera.